Several names in the TabsStudioMarker code say the wrong thing. A variable that holds a directory is called a "file". A field is named just "w". A method that returns a command's name is called "...Info". A parameter is misspelled "absoluePath". The names should say what they hold so the code is easier to read and maintain, and behaviour must not change.

In the marker-path method, GetSolutionSettingsDir() returns a directory, or null when none is set. The code then joins that directory with a hash of the upper-cased solution path plus ".marker". The local that holds the directory is called userDefinedStorageFile, which is misleading because the file name is built afterwards. I'll rename it to userDefinedStorageDir. The null check and the Path.Combine call keep exactly the same logic. The fallback path next to the solution stays as it is.

I'm doing the other misleading names in the same pass. WindowFrame.w becomes window, along with its constructor parameter and the one comparison that uses it when closing windows. GetCommandInfo becomes GetCommandName, since it returns the name that is compared with "File.SaveAll". absoluePath is corrected to absolutePath in GetRelativePath and GetLocalPath. w is a public field, so any other references to it still need a check. All of these are pure renames. Building cleanly and running the existing behaviour unchanged is the real test. The marker path for a given solution must come out identical with and without the registry directory set.